The capture-buttons page subscribes to the static App.HotKeysReset event in its constructor and never unsubscribes. As a result, every page instance ever created stays alive and handles hotkey resets. Only a page that is currently shown should react, and pages the user has navigated away from should be freed.

Today the constructor wires App_HotKeysReset straight onto App.HotKeysReset. Because the event is static, the App holds a reference to every page ever built. Each navigation back to this page adds another live instance, and each reset runs the handler on all of them. The existing comment already admits this. I'll move the subscription into the Loaded event and remove it in the Unloaded event. That ties the handler's lifetime to the page being in the visual tree.

I'd rather do this than unsubscribe in a finalizer or turn the event into a weak event. A finalizer never runs while the static reference exists, and a weak event would mean changing App, which I'd rather leave alone. One edge case: WPF can raise Loaded more than once if the page is re-shown. Since the two events pair up, it should subscribe, unsubscribe, and subscribe again rather than pile up handlers.

A test should navigate to the page, away, and back again, then raise a reset and check that the handler runs exactly once. It should also check that a page that has been navigated away from can be collected. Other pages that subscribe to App.HotKeysReset probably need the same look.